The download path has error branches and file-naming rules that no test covers. A wrong device password, a missing template for new workbooks, and an empty destination data folder each stop the process in their own way, and only by reading the code can anyone tell what the user sees and which files are left behind. The naming of event and data workbooks, whether from a name the user typed or from group and day, is also unchecked. I want tests that fix these outcomes so that later changes to the download flow cannot quietly alter them.

The test class already drives a manual download against a fake communication layer. The Comm, Folders and ManualDownload helpers build the run, m_Messages collects every message shown to the user, and m_Dir is the root for output. The service-test case just before the new ones shows the pattern: compare the dialog result, then compare the exact sequence of resource strings. I am adding only tests and no production code, so each test has to describe what the current code does on that path, as precisely as I can state it.

For the wrong password I build the fake with a different scenario number, 5, which I take to be the one where the device rejects the password. The run should return DialogResult.Abort and show only tmIncorrectPassword. A search of m_Dir through all subfolders should find no .XLS file, because a rejected login must not leave an empty or partial workbook behind. For the empty destination, I clear DirDataFilesXLS on the folder manager. I expect the files page to refuse to continue, so the result is DialogResult.None and the only message is tmDestDataFolderError.

The missing-template case needs the most care. The event template is the ModEven.dll file under the "en" folder next to the test binaries. I rename it to ".off" and restore it in a Finally block so that one failure cannot break every later test. The expected outcome is a partial success. The run still returns OK and shows the single tmNoSystemFileForNew message formatted with "ModEven.dll". The Eventi folder stays empty, and the data workbook is still written: the "Dati" sheet "VMU-M_VMU-P" holds 3 rows, matching what scenario 1 delivers. This pins down that one missing template does not stop the other workbook. The renamed file is a shared resource, so these tests probably must not run in parallel with others that read the template; that is worth checking in the collection setup.

For naming I skip the full download and drive two processors directly. A CProcessEvent is built with group "Gruppo 3". A CProcessMisure is built with an empty group name and address 5. I take each one from InProgress back to Normal and then call TerminateProcess, which should make it write its workbook. With EventFileNameMode set to 1 and "Report.xls" typed, the stored FileNameEvent loses its extension and becomes "Report". The event file is named "Report_Gruppo 3_" plus the day plus ".XLS". The data file takes its name from tmBaseNomeFileDati around tmBaseNomeGruppo filled with "05", so an unnamed group falls back to its zero-padded address.

The day comes from GetDateForFileName(Now.ToShortDateString). A run that crosses midnight could fail, but I accept that small risk rather than add a clock seam only for these tests. Each file-name assertion uses Single on the folder listing, so any stray extra file also fails the test. That is deliberate, because extra files are exactly the kind of leftover the error paths must not produce.